The sign-in screen needs readable captions: "Remember me" beside the remember-me switch, "Sign in" on the button and "Change server" on the link. Nothing checks these today, so a missing or wrong caption can slip through and leave users guessing what each control does.

Today the Job 3 test enters the server and only waits for "screen: ViewControllerLogin". It never looks at the text on LabelLoginRememberMe, TextviewLoginButton or TextviewLoginChangeUrl. Whatever those views currently display, probably empty or placeholder text, I still need to check against the layout and string resources, and the test would pass either way. The caption wiring itself belongs in the screen and its resources, not in this test.

In the test I keep the dump that app.Expect returns and assert on it. I check each caption as one string with widget name, type and quoted text, so the right text showing up on a different view does not count as a pass. The checks go before the wrong-password login, while the screen is still fresh. I also extend the Job 3 comment to mention the captions. The rest of the test stays as it is: the wrong-password error, the show-password step and remember-me.